A buff whose source has no pet, or whose pet has no PetData, crashes with a null reference when it is created or stacked in BaseBattleBuff. Such buffs should apply normally, with the recorded source id falling back to zero. SetData already handles this case that way, so a buff applied by an environment or system effect should not bring down the battle.

In the path that initialises mBattleBuffCustomInfo, the code reads mFromBattlePetComp.PetData.PlayerPetID with no checks. The comment there says this differs from SetData, which already tolerates a missing source. The stacking branch does the same for a new BuffCustomInfo, reading from.PetData.PlayerPetID directly. When the source component is null, or it exists but its PetData is null, both paths throw. Buffs that have no pet behind them then fail partway through creation or stacking.

I'll follow SetData's convention and not add an early return or skip the buff. An id of zero already means "no pet source" there, and dropping the buff would change battle outcomes. I'll write the guards as explicit conditionals that check the component first and then PetData. Zero should still not clash with a real PlayerPetID, but I want to check that before relying on it. Anything that groups stacks by id will now see several sourceless entries sharing zero, and I should look at whether that changes how stacks merge. A test should apply and then stack a buff with a null source and with a source whose PetData is null, and assert that no exception is thrown and that the id is zero. It should also confirm that a normal source still records its PlayerPetID.